The timestamp helpers (GetTimestamp, TimestampToDateTime, UNIX_EPOCH) sit in a static class and namespace whose names, DorbeVan and ZalmeNex, say nothing about their purpose. They should live under descriptive, general-purpose names so callers across the codebase read clearly and are easier to maintain.

Right now the static class DorbeVan in namespace ZalmeNex holds plain utilities: the UNIX_EPOCH constant, GetTimestamp, and TimestampToDateTime. It is unclear what either name is meant to say. Callers import the namespace and call DorbeVan.GetTimestamp(). Examples are the TryShowRateApp logic in ResultWindow, LocationUnlockedWindow and DistanceShareWindow, the server-delta calculation in PlatformBase, and the download timeout loops in LibraryManager and the server request code. Some places use the fully qualified ZalmeNex.DorbeVan, such as NotificationDelegate and the server query.

I'm renaming the namespace to Utilities and the class to Helpers, keeping every member and signature as it is. Making it a pure rename means behaviour can't change. Adding a forwarding alias would only keep the unclear names alive, so I won't. Every using ZalmeNex directive and every qualified reference has to change in the same step or the build breaks. A clean compile with no leftover ZalmeNex or DorbeVan references is the real check. The rate-app timing should still behave as before.